Config loading and saving for "local.config" passes a file-system flag named for absolute paths. The file-system abstraction now distinguishes private app files from public shared-storage files. Config reads and writes should state plainly that the file is private to the app, so settings stay out of shared storage.

The config code reads and writes "local.config" through Resolver.Resolve<IFileSystem>(), calling OpenRead and OpenWrite with the named argument isAbsolute: false, inside lock (mutex). The IFileSystem interface now names that boolean isPublic on every member, private files living under the app's own folder and public ones in shared storage. A named argument that no longer matches a parameter name stops compiling. So both calls switch to isPublic: false, which is what config wants: the file stays private to the app. Dropping the argument would also work, since the default is false. I keep it explicit so the intent is visible at the call site and survives any later change to the default.

The null checks on the returned stream stay as they are. Other callers of IFileSystem that still pass isAbsolute probably need the same rename, and each one has to be checked to see whether it meant public or private. A test should confirm that a config round-trip writes and reads the file in the private location and never in shared storage.